The character-selection input handling still has leftover clutter. Both the press handler and the release handler read each hit collider's GameObject layer into a local, but nothing ever uses it. It adds noise to already dense lines that are hard to read, and it may raise unused-variable warnings. Remove that unused value from both hit-testing loops. Selection, sliding and click behaviour on characters must stay exactly the same.

On mouse-down, when moveComplete is true, the code converts the mouse position to a world point and calls Physics2D.OverlapPointAll. It then loops over the hits. On each pass it reads `hits[i].gameObject.layer` into `layer` and sets lastSelectItem from a CharacterSelectItem component. The release path does the same thing, except it takes the component from `hits[i]` and then runs the character-click condition. In neither loop is `layer` read again. Nothing filters or branches on it, so it is dead.

The plain fix is to drop the `layer` declaration in both loops and leave everything else as it is. Reading the `layer` property has no side effects, so removing it changes no behaviour. I notice that the press loop indexes `hits[0]` instead of `hits[i]`, so every pass assigns the first hit's component. That looks suspicious. Changing it would alter which item gets selected when colliders overlap, though, and this cleanup is meant to be behaviour-neutral. So I leave it for a separate look rather than fold it in here. I also considered turning `layer` into a real layer filter, but nothing says which layer would be correct, so inventing one would be guessing.

Nothing else needs to change, because the variable is local to each loop. A test, or a manual check in the selection scene, should confirm three things. Pressing on a character still sets lastSelectItem. Dragging beyond minMoveGap still starts a move. Releasing a tap on a character with moveComplete true and no slide still brings up the unlock or upgrade UI, as it did before.